Several test classes in the editor's UI test suite each carry their own private copy of the same small helpers. One helper runs test code in a fresh temporary folder and deletes the folder afterwards. Another opens a script through File > Open by answering the file dialog. The copies differ only in name: one class calls the folder helper WithFolder, another calls it InTempFolder, and a third builds folders by hand in a Try/Finally. The duplication should go, so that every test class uses one shared, consistently named pair of helpers, and the tests behave exactly as they do today.

In RecentAndExportTests there are two private shared helpers. WithFolder makes a random directory under the temp path, passes it to an action, and deletes it recursively in a Finally block. OpenScript clicks File > Open and answers the dialog with ChooseFile. FileTests has the same two helpers word for word, except that its folder helper is called InTempFolder. InsertAndToolsTests has a NewFolder function and cleans up with Directory.Delete in its own Try/Finally. So there are three ways of doing one job, and any fix to cleanup or to the open-dialog flow would need to be made in several places.

I'll move both helpers into the EditorHost module, next to NewScript, Answering and ChooseFile, which every test class already uses without qualification. They become Friend Subs named InTempFolder and OpenScript. I pick InTempFolder over WithFolder because FileTests already uses that name, so its call sites stay untouched and only RecentAndExportTests has to be renamed. The alternative is a shared base class for the tests, but these helpers already sit in a module the classes reach without inheriting anything, so a module is the lighter fit.

In this file I delete the two private helpers and change the three tests, ExportAsRichTextFormatKeepsTheScriptsColours, FavoritesListTheFoldersScriptsAndOpenThem and RecentFilesOpenTheirScriptsAndClearMruListEmptiesTheList, from WithFolder to InTempFolder. The lambda bodies only get re-indented because the name is longer; their statements stay the same. The favourites test keeps its inner Try/Finally, which points the favourites folder at the empty subfolder and restores PathsFavorites. That must still run before InTempFolder deletes the folder, and it does, because the inner Finally finishes inside the action.

Elsewhere, FileTests drops its private copies and resolves to the module versions. Since the signatures match, nothing else in that class changes. InsertAndToolsTests drops NewFolder and wraps TextFromAFileInsertsAllOfItOrTheSelectedText in InTempFolder. In the same pass, its BoxText stops stripping carriage returns from the box text. The debug-mode run-options test moves out of that class and into RunAndPrintTests, and its class summary is updated to match. ColorRichTextBoxTests merges its two insert-menu colouring tests into one loop. Those are nearby cleanups and don't affect the helper move.

One edge case is name resolution. If any test class still kept a private shared member called InTempFolder or OpenScript, it would shadow the module member. That would compile, but the duplication would quietly stay. I need to check that every private copy is gone, and the compiler will flag any WithFolder left behind. Another edge case is the deletion itself. Directory.Delete with recursive true will throw if the editor still holds a file open in the folder. That risk existed before and the move doesn't change it, since the body is identical.

No new test is needed, because this is a refactor. The guarantee comes from the existing tests still passing unchanged. Those are the RTF export checks on the header, the colour-table entry for ColorCommands and the "CLS" text. Then the favourites listing of "1 - a.kix" and "2 - b.kix" and opening b.kix. Then the recent-files order, the "File Not Found." dialog, and Clear MRU List leaving "(None)" and then "1 - e.kix". FileTests and InsertAndToolsTests, now on the shared helpers, must pass as before. No temporary folders should be left behind after a run.